Drawing code across the form appearance renderers and layout elements is cluttered with explicit casts that add nothing, such as casting `this` or `writer` to `ContentCanvas` before passing it on. These casts make the calls noisy and hide the real types involved. They should be dropped so the code reads cleanly, while rendering output stays exactly as it is.

In this renderer, both the textbox-style appearance path and the second path near line 101 paint the field background and border. Each one calls `BackgroundColor.DrawFill` or `BorderColor.DrawStroke` and casts `this` to `Core.BelleTor.IO.ContentCanvas` first. The renderer already derives from the canvas type, so the cast is an upcast that the compiler would apply implicitly. The cast serves no purpose, and a reader could take it as a hint that a conversion happens there. The fix is simply to pass `this`. Wrapping or adapting the object would be wrong, because no conversion is actually needed.

The same pattern appears elsewhere and gets cleaned up at the same time. It shows up in the `PaintBackground` calls on `writer` in the layout elements, the `(StyleBase)Styles.Clone()` casts, the base-constructor casts in `SignatureRenderer`, and the `TextFieldAppearance2` constructions. I will only drop a cast where the static type already matches or converts implicitly. Casts like `(BoxStyle)BoxStyles.Clone()` stay if `Clone` probably returns a wider type. Overload resolution must not change, so I need to check that no other `DrawFill` or `PaintBackground` overload becomes a better match without the cast. A quick regression check should confirm that the field appearance streams and background painting produce the same bytes.